The camp grain transport window opens, but most of it does not respond. Its transport button, the rob button and the close button on another player's cart card do nothing when tapped. The cart cards (the transport panel, my own cart and another cart) also show as soon as the window opens instead of waiting until a cart is tapped. The window never reacts to the grain info, raid, ranking and score updates either. I want the window to open with the cards hidden and these buttons working, and to refresh from those updates, so players can actually transport and raid grain.

Today `OnOpen` wires only the close, rule and ranking buttons on `mCampGrainWndCmp`. `mListNotification` is declared but never given a value, so it stays null. The window's notification interests probably come from that list, which would mean the proxies' grain updates never reach it. The component already has `m_transBtn`, `m_trans`, `m_selfCar` and `m_otherCar`, and `m_otherCar` offers `ClickRob` and `OnClose`. Nothing connects them to taps, and the prefab keeps the three cards active.

I'll fill the list in its declaration with the grain ids: info, previous battle, rob battle, rob begin, rob progress, transport car, voucher, car, ranking, self score and the target activity info. The first entry is written as `NotifyCommand.NTY_CampGrainInfo`, not through `NtyCommand` like the rest. It is unclear why, and I still need to check that it resolves to the same id. Initialising at the declaration means the list exists before anyone asks for the interests. For the buttons I'll add small handlers. The transport handler hands off to `OnClickTransGrain` on the component, and rob and close hand off to `m_otherCar`. The rob and close buttons are found by local path ("RobBtn", "CloseBtn") under the other-cart object, so the component needs no new fields. I'll deactivate the three cards in `OnOpen` so they stay hidden until a cart is tapped, rather than changing the prefab.

This wiring runs inside the existing branch where `mCampGrainWndCmp` is obtained, so a missing component still skips it. If "RobBtn" or "CloseBtn" is missing from the prefab, the lookup probably throws, so the paths have to match. A UI test should open the grain window and check that the three cards are inactive. It should then tap transport and rob and check that the expected requests go out, and tap the other cart's close button and check the card hides. It should also check that the log shows no exception.